Across the stats code and several menu scripts, array lengths and list counts are read through needless casts, such as ((System.Array)suffixes).Length, ((System.Array)ints) passed to get_length, or ((System.Collections.CollectionBase)initialsList).Count. The casts add nothing, since the fields are already typed arrays or lists. They make simple loops hard to read and look as if something unusual is going on. Please remove them so each read takes the length or count straight from the field, with no change to behaviour, saved stat keys, unlock thresholds or menu navigation.

In allTimeStats, every per-mode loop reads its bound through a cast to System.Array before taking Length. That covers the array sizing in the constructor area, the Load and Save loops, and each Check*Unlocks method. intArrayTotal and floatArrayTotal cast their int[] and float[] parameters to System.Array before handing them to Extensions.get_length. suffixes is a typed array, so Length is there without any cast, and the casts do nothing at runtime. They only add noise to code that is otherwise plain summing and key building.

My plan is to drop each cast and read suffixes.Length or this.suffixes.Length directly. I'll pass ints and floats to get_length unchanged. The alternative the code hints at is to route everything through Extensions.get_length for consistency, but that only swaps one indirection for another. Direct Length is the clearest choice for typed arrays. For the two total helpers I'll keep the get_length call and just drop the cast, so the change stays narrow. I still need to confirm get_length has an overload or signature that accepts a typed array. Since int[] converts implicitly to System.Array, a parameter typed System.Array should accept it without trouble.

Behaviour must not change. Load and Save build keys from prefix plus suffix, and the comments warn that those keys must match between the two and stay unique for Dictionary.Add. I'm not touching key construction, only the loop bound, and the bound is the same number either way. The truncation quirk in CheckTimePlayedUnlocks, where the total is cut to int after each mode, is outside this cleanup, so I'll leave it as is. The null-dictionary case in Load, when the stored text is not a JSON object, is also beyond this tidy-up.

The same pattern appears in other scripts, so I'll clean them in the same pass. TrackData's constructor reads initVal's length through casts, and trackSelector reads utilityTracks and trackData lengths through casts. cursorLeaderboards does the same for cursorPositions when wrapping currentSlot. timerScript does it for ArcadeModeLevelNames.names in the challenger achievement check, and announcerSelector for announcerList in Next. characterLine casts highlights, initialsCollectors, charArray and teamSelectors. initialsSelector casts initialsList to CollectionBase for Count and letterChoosers to System.Array. The CollectionBase cast needs a check: if initialsList is typed as something that exposes Count itself, dropping the cast is fine. If it were typed as object, the code would stop compiling, so I'll confirm the declared type first. Other files probably follow the same pattern and should get the same treatment.

There are edge cases worth a look even though values don't change. The TrackData constructor branches on lengths 0 and 1. Next in trackSelector and announcerSelector clamps with Length - 1. The random track range uses utilityTracks.Length to trackData.Length - excludeFromRandom. cursorLeaderboards wraps slots at both ends. The wraparound in initialsSelector with an empty list depends on Count - 1 being -1. All of these read the same numbers after the change, so the comparisons behave identically.

For testing, the main risk is compile errors from a field whose declared type lacks Length or Count, so a full build is the first gate. After that, I'd pin down a Save then Load round trip in allTimeStats that keeps every per-mode value. Unlock checks should still sum across all modes. Track and announcer Next should still clamp at the last entry. The initials Next and Previous should still wrap correctly for empty and non-empty lists.